The domain classes implementing IKlasaDziedzinowa expose their key only through the English-named GetKey, while the rest of that contract uses the Polish I_ naming (I_PobierzObiekt, I_SprawdzPoprawnosc, I_PobierzOpis). Callers working through the interface need a consistently named way to get an object's key, and every implementing class has to provide it.

In this class the interface region holds I_PobierzObiekt returning null, I_SprawdzPoprawnosc returning false, I_PobierzOpis returning an empty string, and then GetKey, which also returns an empty string. The key getter is the one member that breaks the I_ naming. I want a Polish-named key accessor next to the others. Rather than rename GetKey and break whatever still calls it, I add a one-line I_DajKlucz that delegates to GetKey. That keeps the behaviour identical, including here, where the key is always empty.

If the interface gains this member, every implementer needs it or the build fails, so the same one-liner goes into the other domain classes. Some of them have GetKey returning a single part of a composite key or an empty string, and I_DajKlucz inherits that unchanged; I'm not fixing it in this pass. A test should check that I_DajKlucz equals GetKey for each class, and that this class still returns "".